The setting that decides which database backend the forms talk to is badly named. The field that holds the choice is called TimeFormat, although it has nothing to do with time, and the two values it is compared against are spelled "sqite" and "myslq". Anyone reading the records screens, the editor forms or the browser controls has to work out that these mean the SQLite and MySQL backends. I want the field and the two values to carry names that say what they are, everywhere they are used, with no change in which backend is called or in what happens when neither value matches.

Right now every data call in this records form follows the same pattern. It compares DataAccess2.TimeFormat with DataAccess2.sqite and, if they are equal, calls a DataAccess2 method. It then compares TimeFormat with DataAccess2.myslq and calls the matching DataQueries method. This happens when both customer combo boxes are bound in RecordsForm_Load, when LoadRows fetches the filtered table, when IsEditing causes a flag to be written back, when a confirmed add inserts a record, and when IsAdding sets the flag. The header comment describes the same thing in the same misleading words. The logic works. The problem is only that the names hide what the branch is about.

The cause is the naming in DataAccess2. A field that picks the database engine is called TimeFormat, and the engine constants are misspelled. The same three names appear in RecordEditorForm3, RecordManagerControl, RecordBrowser and probably other places. So I plan to rename them across the project in one go, to DatabaseType, sqlite and mysql, and not fix this file alone. The declarations in DataAccess2 change with the call sites. Any place I miss will stop compiling, and that helps me here, because the compiler will list every remaining use.

The code suggests a couple of bigger cleanups, and I am deliberately not doing them now. The two separate ifs could become an if/else. The whole branch could move into a helper that returns the right backend. The sqlite and mysql values could become an enum. Each of these changes either behaviour or surface. An if/else would still let an unknown value fall through to nothing, but folding the branches into one helper would invite changing what "neither" does. An enum would change how the value is stored and compared. The comments in these files say explicitly that a value matching neither lookup loads or writes nothing. In RecordManagerControl there is also an empty catch that relies on that empty combo. I want this to stay a pure rename that can be checked by reading, so the comparisons, the call arguments and the two-if structure stay exactly as they are.

There are a few edge cases to check. RecordBrowser's comment says the field is compared with two StringTable values. That means sqlite and mysql are probably looked up at runtime, and renaming the fields must not touch the underlying table entries or the values they resolve to. Whatever writes the chosen backend into TimeFormat still needs a look, for example settings loading or a login screen. I also need to check whether anything reaches these members by name through reflection or a config key, because the compiler would not catch that. Comments also have to move with the code: the headers here and in RecordEditorForm3, RecordManagerControl and RecordBrowser mention TimeFormat by name, so they get updated too.

Beyond the DataAccess2 declarations and the call sites in these forms, the other files that use the names need the same edit. A project-wide search for TimeFormat, sqite and myslq should return nothing afterwards, apart from anything that really is about time formatting, if that exists.

There is little new behaviour to test, so a test should pin down that nothing moved. With DatabaseType set to sqlite, LoadRows should call DataAccess2.LoadFilteredRows. With it set to mysql, it should call DataQueries.LoadFilteredTable. With any other value, the list view should end up cleared with no items added, and neither flag write should run. A clean build with no leftover references to the old names is the main check for the rest.